Reading the manufacture date back from a DPCEX device fails today. GetDiagnosticMFRDate and GetDiagnosticMFRDate2 do not decode a reply like "23,10,17". GetChannelList cannot read back a list that SetChannelList has just written. The device sends these values as one comma-separated field. They should come back as the right DateTime and as the right channel list.

The date handlers read year, month and day from returnValue[0], [1] and [2] as if the reply were already split into separate fields. The device actually returns one comma-joined string such as "24,3,5". That whole string lands in returnValue[0], so parsing "24,3,5" as an int throws before returnValue[1] is ever read. The channel-list handler has the same flaw: it walks returnValue and tries to parse each element as a ChannelType. It probably meets a single element like "mA,Hz", and that fails the whole reply. I could change the shared reply splitting upstream so it breaks on commas. Other commands probably rely on the current splitting, though, and that still needs a look. So I'll split returnValue[0] on ',' inside each of the three handlers, where the format is known. The rest stays as it is: the 2000 offset for the two-digit year in GetDiagnosticMFRDate, no offset in GetDiagnosticMFRDate2, rebuilding the date as text so an impossible day still throws, and failing on an unknown channel name.

Tests should cover both date paths. After SetDiagnosticMFRDate with 2023-10-17, GetDiagnosticMFRDate2 should return that date. A device value of "23,10,17" should give the same date through GetDiagnosticMFRDate. After SetChannelList with mA and Hz, GetChannelList should return that list in order, and the current channel reading should still be mA.